The work envelope helpers break when no station is open in RobotStudio. Listing robots or mechanisms, looking up a project object by name, and building a unique graphic component name all throw a null reference exception instead of returning an empty or neutral result. Loading a graphic component from a library leaves that library open after its root is copied, so the library file is held for no reason. Reading RAPID data or an I/O signal from a controller fails silently, which hides the cause. The helpers should degrade cleanly without a station, release libraries they open, and report errors they currently swallow.

Today the robot and mechanism collectors call SPAHelper.GetStation() and go straight into stn.GraphicComponents. GetProjectObjectFromStation chains GetStation().GetAllObjects(). The unique-name routine checks NameIsValid_GraphicComponent first and then builds suffixed candidates. GetStation probably returns null when no station document is active, so each of these throws. The fix I prefer is a plain null check at each entry point. The collectors return their empty list, and the project object lookup returns null, which callers already have to handle when a name is not found. In the naming routine I return the given name when there is no station, since there is nothing to collide with, and I keep that check after the validity check. Throwing a dedicated exception would only move the crash to the callers, so I avoid it.

For library loading, the code copies tempGCLib.RootComponent with CopyInstance so the library object itself never enters the station. After that the library has no further use, yet it stays open. I wrap the copy in try/finally and call tempGCLib.Close() in the finally, so the library is released even when CopyInstance throws. This relies on the copy not depending on the library staying open, which is worth confirming. For the RAPID data and GetSignal paths, the bare catch blocks swallow every failure. I keep the existing fallback returns, the collection and null, but catch System.Exception and pass it to OutputLog so the cause becomes visible.

Tests should pin down the no-station case. Each collector should return an empty list, the object lookup should return null, and the name routine should hand back its input, with "gc" when the input is empty. A library load should leave the library closed afterwards, and controller failures should still return their fallbacks while producing a log entry.